The behaviour of a freshly started sector's building has no test coverage. A sector's building is supposed to get a random mirror, beacons that share one colour pair and flash speed and blink between those colours, a spotlight that keeps swinging within a bounded arc, a top that appears only by chance, and a window tint blended from the two window colours and applied a frame late. Nothing checks any of this today, so a regression in sector start-up could ship unnoticed. I want a deterministic test that pins these outcomes down.

When a sector activates, its building probably runs a chain of start-up steps. It picks a horizontal mirror. It rolls one beacon colour pair, taken from matching indices of gm.BeaconColorDark_Array and gm.BeaconColorBright_Array, plus a flash speed around gm.BeaconSpeed, and shares them across every cBeacon. It decides whether cTop shows. It turns on a cSpotLight whose beam swings. It tints the cUnwindow sprite somewhere between gm.WindowColor0 and gm.WindowColor1. These steps are spread across several components and depend on random rolls, so they break easily and nothing protects them.

I'll write one test in the existing enemy test class using the harness it already has: Play, Inactive, Child and EngineHost. I build the sector inactive with sectorLeft and secotrRight markers, keeping the existing spelling of secotrRight because the code probably looks the child up by that exact name. Under it go a building with two beacons (each with a sprite child), a spotlight with a beam, a top and an unwindow. I stop gm.Border so nothing scrolls during the test. I mark the sector as Sector_Type.first, call EngineHost.Seed(6) so the rolls repeat, and then activate the sector.

Random outcomes can't be checked against exact values, so I test invariants instead. The absolute x scale of the building is 1, whichever way it is mirrored. Both beacons have Init_Ok set and the same Dark, FlashSpeed and DarkPart. Dark and Bright come from the same index in their arrays. FlashSpeed lies between 5 and 15 when BeaconSpeed is 10. The window colours are red and blue, so the tint has green 0 and red plus blue equal to 1, which holds for any blend between them. After the first step the cUnwindow's Init_Ok is still false, which pins the one-frame delay; the other checks come after a second step. With this seed the spotlight is active and the top is hidden. That part depends on the seed, and I accept the brittleness to keep the test deterministic.

For behaviour over time I step 100 frames. I collect the beacon sprite colours, which must be exactly the set {Dark, Bright}, so the beacon both blinks and uses only its two colours. I also collect the beam angles through Mathf.DeltaAngle. There must be more than 50 distinct angles, which shows the beam keeps moving, and every one must be within 54 degrees of zero, which bounds the arc. No production code changes.